Stock is not being accounted for correctly in forecasts. When units are sold from stock on hand, the units and value left on hand come out wrong. The cost of bought-in stock that is used up also never reaches net profit, before or after tax. Both need fixing so that balance sheet stock and the profit figure agree with what was bought, sold and used.

When a stock record gathers usage from the records that reference it, each record's StockUnits are copied and then multiplied by -1. The accompanying comment says all of these units count as sold. Given how the units are entered, the extra negation probably gives them the wrong sign, so sales do not reduce units on hand or the stock balance as they should. I want to drop the negation at that point and update the comment to match. Flipping the sign again further downstream would only make the convention harder to follow. Separately, NetProfitBeforeTax and NetProfitAfterTax each sum a fixed NodeTypes list, and StockUsage is in neither. Stock used from a StockRecord in the costs section therefore never reaches profit. Usage is held negative as a cost, so adding StockUsage to both lists lets it subtract naturally, and the two measures stay consistent with each other. The balance formula in the obsolete-stock write-off branch also subtracts a days-on-hand times price-per-unit term.

I'll extend the existing stock test, which ends with 10 units at 50 giving a balance of 500. The test adds a sale of 5 of those units at 80 through FromStockOnHand. It also adds a "Parts" stock record in costs with 500 added and -200 used. After running the budget and system calculations, it should pin units on hand at 5, the widget balance at 250, the parts balance at 300, and net profit at 400 − 200. The write-off branch isn't exercised by this test and probably needs a check of its own.